Starting an upload leaves the rest of the window usable: the user can switch tabs or press other buttons while it runs. That can break the transfer or leave the program half-busy. The window should stay locked for the whole upload and come back once the file is saved.

The two upload entry points reset their state before the transfer starts. One is the system-parameter upload, which builds the EEprom header into strPEsavetext and sets pecnt to 0. The other is the sequence upload, which clears lstPEDirName and lstPEDirLock. Each then sets strPEmode to "upload" and picks a strPEUPmode of "syspara" or "dir". Nothing disables the UI at this point, so tabControl1 and the other buttons still respond while bytes are arriving. The download path probably already guards this with PEdis(), so I'll call PEdis() in both places, right after the setup and before the mode strings are set. The transfer doesn't start until the mode is set, so locking the UI first leaves no gap. That reuses the existing helper instead of adding one.

The lock must be undone. In the save step, after strPEmode and strPEUPmode are cleared, PEena() has to run before the save dialog opens. The error handler that treats "upload" like "download" should re-enable the UI too, probably through modeout(); that still needs a look. A test should click an upload button and then try to switch to another tab. The selected index must stay at the upload tab while the upload runs, before the save dialog opens.